The "wait" command in the script runner re-reads its seconds argument on every simulated frame instead of once. Long waits do needless parsing work, and any side effect of parsing the argument repeats per frame. The argument should be read once per wait, with identical timing.

Right now the "wait" case is a single-line for loop whose condition calls Number(words[1]). That condition runs before every Engine.Frame() call, so the argument is parsed again on each 0.02-second step. A wait of a few seconds means well over a hundred redundant parses. If Number does more than convert text, such as reporting a bad value, that would also fire repeatedly. I still need to check what Number does on bad input.

The fix is to parse the value once into a local before the loop, then compare against it. I am also splitting the case over several lines so the early return stays visibly separate from the loop. Frame stepping does not change: the same 0.02 increment, the same strict less-than, and the same return afterwards. The local lives in the whole switch block's scope, not just this section's. I need to make sure no other case declares a variable named seconds, or the switch will not compile. A test should confirm that "wait 1" advances the same number of frames as before, and that Number runs once per wait command.